The mixing-pile test fixture only hands out a non-redirecting browser. New tests for the client modals, the import page and record generation need to post Razor Page forms with a valid antiforgery token. They also need to call application services inside the host. Without this, those flows can't be tested end to end.

Right now MixingPileWebFactory builds the host and offers CreateBrowser, which is a client with AutoRedirect off, plus disposal. The upcoming tests need two more things. First, posting to pages like CreateModal, EditModal and PLImport is rejected unless the form carries the __RequestVerificationToken. I plan to read it the way a browser would: GET the page with the same client, so the antiforgery cookie lands in its handler, then pull the hidden input's value out of the HTML with a regex. That is static and takes the client and URL, so each test class can reuse it. It returns an empty string if the input isn't found, and the post then probably fails loudly.

Second, generating records has no page to drive it, so tests must resolve IMixingPileRecordAppService directly. Scoped and transient services shouldn't come from the root provider, so I'll create a scope per call, get the required service, and await the action. I'll make it generic over the result type to keep it simple. Tests should cover a create-then-edit round trip and a generated pile's details.